The Data Manager's import operations leave no CIP trace records, so usage of imports cannot be tracked the way outside database references already are. Import way points should be recorded under their own category. They should report whether the import succeeded (1) or failed or was cancelled (0), and numeric attributes should be written the same way whatever the user's locale.

Today this CIP record class takes a category (there is a constant for XDB way points), an operation and a set of string attributes formatted as "state.attribute=value". LogCIP writes them as one Trace line prefixed with "CIP category.operation". Nothing in it gives a category for Data Manager imports. Callers that want to log a count or a status have to turn the integer into a string themselves, and this risks culture-dependent formatting. There is also no common way to record the outcome, so each import call site would likely invent its own attribute name for it.

I'll add a DMImport category constant beside s_XDB. I'll add an int overload of AddAttribute that formats with InvariantCulture and forwards to the string overload. I'll also add a LogCIP(int result) that appends a "Result.Status" attribute and then calls the existing LogCIP. Keeping this on the record class, instead of at each caller, keeps the attribute name and formatting the same everywhere. The parameterless LogCIP stays as it is for existing XDB users. The import code in Data Manager still needs a look so it calls LogCIP(1) on success and LogCIP(0) on failure or cancel. A test should check that the traced line ends with "Result.Status=1" or "=0", and that int attributes format the same under a non-invariant culture.